Every error logged through ClassErreur.Erreur is tagged with the company name followed by a fixed "603". That number says nothing about which build produced the error. Logged errors should carry the application's real current version, so reports can be tied to the release that caused them.

Today, both catch blocks in this settings form call ClassErreur.Erreur with the exception text and the tag Class_societe._nom_courant + " " + 603. One block is the inner handler, which skips Dispose and so leaves the form open. The other is the outer handler, which catches failures such as building ClassBD. The same hard-coded 603 sits in catch blocks across many other forms (caisse, clients, depot, divers and others). In one of them it is a string literal "603" rather than an integer. A literal like this goes stale with every release. The comments here that refer to the "603 tag" will go stale with it.

I'll point every one of these calls at Program.maj, which is probably the application's update/version value. I won't invent a new per-file constant, because one shared source of truth means the tag follows releases without anyone editing it. The change must cover every file that carries the literal, including the string variant. Program.maj still needs a check that it is accessible and set before any form can throw, or early errors would log an empty or default version. A test should raise an exception in a handler and check that the logged tag equals the company name plus a space plus Program.maj.